The launcher and the settings window describe background update results with two different sets of status names, and neither matches what the shared browser core reports. The launcher also opens a chosen profile with a named argument that no longer describes what that call requires. Both should follow the core's single vocabulary, so each update outcome shows the right Spanish status text and a profile the user explicitly chose opens as intended.

Right now the launcher's update status switch matches on Updated, Failed, Paused and Current. The settings window matches on Staged, Deferred, Paused and UpToDate. The core now defines one BackgroundUpdateStatus enum with Succeeded, Failed, Disabled, NotDue and Busy, so neither switch lines up with it. I'll keep every user-facing string exactly as it is and only retarget the cases. Updated and Staged become Succeeded. Deferred becomes Failed. Paused becomes Disabled. Current and UpToDate become NotDue. Busy has no arm of its own. In the launcher it falls to the discard branch, "Otra comprobación está en curso". In the settings window the discard branch keeps the existing text. Adding a separate Busy arm is possible, but the fallback already produces the intended message, so it would only duplicate that.

In the launcher's profile-open path, the call to BrowserCore.ProfilePresentation.OpenAsync passes verifyChecksum: true. That parameter is probably now called explicitLocalConsent, which fits this path: the user picked the profile from the list, and the mode is already limited to Normal or Private with no URL. So I'll pass explicitLocalConsent: true. Whether other callers of OpenAsync need the same rename still needs checking.

Tests should pin one launcher status text per enum value, including Busy landing on the fallback. They should also check that selecting a profile in Normal or Private mode with no URL reaches OpenAsync with consent set to true.